The routine that splits a device configuration buffer into lines and checks each line's checksum hard-codes its frame bytes (0xF1 at the start of a line, 0x0A line feed at the end). It also uses names that mislead: the index of the line's start byte is called an "end line" index, and the start and end tags are held in variables named KEOK, FB and OK. Make it use the project's shared AZT2020 frame definitions and give these values names that say what they are. Parsing behaviour must not change.

Today the parser loops over the buffer. It finds the next 0xF1 with Array.IndexOf and calls that endLineIndex, though it marks where a line's data begins. It then finds the next 0x0A as endMsgIndex, reads the two hex characters before it as the checksum, and copies the bytes between the 0xF1 and those checksum characters into rawlines. It then reads the first two characters of the first and last lines and expects "ZK" and "KE". If the first line carries "OK", it parses the rest as lastConfigAddress. The logic is sound. The problem is that the markers are bare literals repeated here, and the names hide the meaning. Anyone comparing this to the protocol has to guess that endLineIndex is really a line header position.

I plan to take the marker values from PacketFrames in the AZT2020 namespace, as LineHeader and LineTrailer, and rename the index to lineHeaderIndex. The tag strings become startTag, endTag and startStatus. I could instead add local consts inside this helper, but that would keep a second copy of the framing next to the shared one. Every length and offset calculation stays as it is. Only the variable changes name in the data length and in the Array.Copy offset.

One thing to confirm first: those PacketFrames members need to be typed as byte and hold the same values as the literals they replace, which is probably the intent. If either is an int, Array.IndexOf cannot infer the generic overload for a byte array. It then falls back to the object overload, which never matches a boxed int, so the search returns -1 and parsing breaks, quietly for the header and with the pattern exception for the trailer. A test should feed in a well-formed buffer with several lines and check the extracted line contents and the parsed lastConfigAddress. It should also check that a corrupted checksum still throws "Invalid checksum" and that a buffer with no trailer still throws the pattern exception.